When an export run is cancelled, it is still treated as finished. The log never records "(cancelled)", the final 100% progress report still fires, and the completion handler never sees a cancelled run. Cancelled runs should be reported as cancelled.

In ew_DoWork the loop breaks when expWorker.CancellationPending is true, but it never sets e.Cancel. The later e.Cancel branch that writes "(cancelled)" therefore never runs, and the final 100% report always does. The existing comment even admits that nothing sets e.Cancel. In the completion handler, e.Cancelled is probably always false for the same reason. So the part of the message that depends on whether the run was cancelled never sees a cancellation. The fix is to set e.Cancel = true at the point where the loop breaks. That lets the existing e.Cancel branch do its job. It is better than inventing a separate flag in the result array.

Once e.Cancel is set, BackgroundWorker makes reading e.Result in RunWorkerCompleted throw. The handler therefore has to stop casting e.Result unconditionally and use a zeroed four-element array when e.Cancelled is true. That zeroed array lands in the "nothing updated, nothing failed" path, so the message then depends only on cancellation. The cost is that partial counts are no longer shown on screen. They still go to expLog, because the count lines are written before the e.Cancel check. The stale comment also needs rewording.

A test should cancel mid-run and check three things: the handler does not throw, the log contains "(cancelled)", and no 100% report follows. It should also check that an uncancelled run still reports 100% and its real counts.